The ShutterSpeedValue formatter in the Exif tag set breaks on machines whose regional settings use a comma as the decimal separator, such as German. There, a value like 6906891/1000000 does not come out as "1/120". Output has to be the same whatever the user's locale.

The shutter speed formatter takes the rational string produced by base.ToString(objValue) and reads it back with double.Parse(v) as a number. No culture is passed, so the current thread culture is used. Under de-DE the intermediate string is probably written with a period, or in some other invariant form, so parsing it with German rules either reads the period as a group separator or throws. Either way the exponent is wrong and the reciprocal shutter speed is garbage. I'll pass CultureInfoEx.CultureInfo to double.Parse, which means importing SelveVia.ScavAPI.Common. I'm using that shared culture object rather than CultureInfo.InvariantCulture so this formatter reads numbers the same way the base formatters write them.

For the test, I'll switch the thread culture to de-DE around a new assertion only, checking that ShutterSpeedValue for 6906891/1000000 gives "1/120". The original culture gets restored in a finally block so a failure can't leak into other tests.